The question-building controller code has leftover clutter. An unused local holds the result of the relationship extraction, and the question-joining query copies each sentence's questions into an array it never needs. Clean both up without changing behaviour, so the code reads clearly and does no wasted work.

For the first sentence, the controller builds a SemanticAnalyser, calls ExtractEntities and then ExtractRelationships, and stores the result in semDoc. Nothing reads semDoc afterwards, because the method returns the analyser itself. I'll keep the call, since it probably fills the analyser's internal state, and just drop the assignment. I need to check that ExtractRelationships has no overload or return value that something else depends on. Without the assignment it is clear the call is made for its side effect.

Further down, the query first projects each inner sequence with ToArray and then selects the Question strings and folds them with Aggregate. Aggregate with a string.Empty seed works on any IEnumerable, so the array copy only adds allocation. The joining semantics stay the same: questions are joined with no separator, nulls are skipped, and an empty list gives an empty string. One edge case to check is an inner sequence that is lazy and has side effects. Without ToArray it is still enumerated exactly once by the Aggregate call, so that is unchanged too. A test should pin down the joined output for a sentence with mixed null and non-null questions, and for a sentence with no questions.